The date picker test only proves that the picker dialog answers by itself: it opens calendardate_dialog.aspx directly and checks that clicking a day returns, and that opening without a pick returns nothing. It never shows that a real caller receives the chosen day into the right field. The test should go through a page that actually opens the picker, the customer edit dialog of 客户档案维护, and confirm that each picked day lands in the double-clicked box. It should also confirm that cancelling leaves the box unchanged. The class summary should say which other CommonUtility choosers have no caller.

Right now the test loads BaseInfo/CorporationInfo/calendardate_dialog.aspx on its own and takes its frame_dialog. It asserts that an untouched picker does not report a return, then posts Calendar1 for two dates through PickDay and asserts that each pick does. That tests the picker in isolation. It says nothing about the handshake the class summary describes, where the picker stores the day in Session["Date"] and returns "SubmitForm", and the opener then submits its form and reads the day into its field. A broken opener would still pass.

A served caller exists: the customer edit dialog reached from client.aspx. As I read its page script, a double-click on a date box writes that box's tag into the hidden TxtDate and posts back. The server answers with a script that calls JSU.dialog("calendardate_dialog.aspx". When the dialog returns "SubmitForm", the page submits again with TxtDate cleared by its script, and the server copies the session date into the box. I drive exactly that sequence instead of the bare picker.

To get a row to edit, I insert a customer with a fresh key into 基础信息_客户档案 under 分类编号 79. Then I open 企业信息 / client.aspx and point Main at client_main.aspx?MenuID=79. I submit Top and select the row by 客户编号. Jobs.OpenDialog on btnEdit then gives me client_edit_dialog.aspx. A local Pick helper does the rest. It sets TxtDate to the tag and submits, and asserts the response carries the JSU.dialog call. It then opens the picker through that page's session and picks the day if one is given. Finally it clears TxtDate and submits, imitating the client script.

The two days go to different boxes: 2026-03-07 via tag stopDate into txtStopDate4, and 2026-11-30 via DevelopDate into txtDevelop4. The expected text is "2026/3/7" and "2026/11/30", the format the page writes. After the second pick I recheck txtStopDate4, so a later pick cannot overwrite an earlier box unnoticed. The cancel case opens the picker for fFinallyDate, picks nothing, and still posts. txtFinallyData4 must equal its prior value, which pins that a stale or empty session date is not written in.

One edge case is the session. The picker has to be fetched relative to the opened page so the same login session carries Session["Date"] back. I use opened.Get rather than a fresh browser. The cancel step runs after two real picks, so Session["Date"] may still hold 2026/11/30. The assertion then checks that the page does not blindly copy the session date. If it does copy it, the test should fail and expose that.

The summary also changes. It now covers the shared pickers and dialog hosts of CommonUtility. It notes that the comInterface choosers return the chosen key as returnValue. It notes that no page opens them, nor Calendar_choose, Common_Filter or Common_Search, so they get no caller-driven test. No other file needs to change for this; the Jobs helpers used are presumably already there, though their exact signatures need a check.